The tuning form in the SS01062 module still builds its window title from the FilterTuning module name. This dialog runs the recommended-value (position) tuning, so the title should show the advanced-tuning module name, followed by the axis number in parentheses as it does today.

The form's title is built when it loads. It takes the module name from SS00000.SystemConstant.GetModuleName and appends the axis number string in parentheses, using SS00000_001. The module type it passes is Module_Type.FilterTuning. That name probably came along when this module was derived from the filter tuning screen. The new wizard pages describe this dialog as recommended-value (position) tuning, so the title names the wrong tool. I'll pass Module_Type.ADVANCED_TUNING instead and leave the "(axisNo)" suffix and the data bindings as they are. I won't hard-code a string, because GetModuleName is what keeps titles consistent with the module list.

I still need to confirm that ADVANCED_TUNING is a valid Module_Type member and that GetModuleName maps it to the intended display name. Related changes in this module also switch to other SS00000 and SS06000MDBMng members, such as FILE_KBN.OperationTrace and DisplayedType.NameString, so the project build is the first check. A test should assert that the form's Text equals the advanced-tuning module name followed by the formatted axis number in parentheses.